Several test classes each carry their own copy of the same helpers: one reads back what the unit holds at a command address, another finds a control by name. The copies differ slightly in name and detail. They should live in one place, so tests read alike and fixes apply everywhere.

Right now FileMenuTests has a nested Rx class and an internal static UnitByte that sends RQ1 for one address and waits for the reply. Another test class reaches into it as FileMenuTests.UnitByte. EffectScreenTests has the same logic as Probe/Unit, where Val is volatile, and Rx's Val is not. That field is written by the MIDI receive callback and read inside WaitFor, so the volatile version is probably the right one to keep. The name-lookup helper is also repeated three ways: C(Form,...) returning Control, a generic C<T>, and Find<T>.

I'll move UnitByte, with an Rx whose Val is volatile, and a generic C<T>(Control, string) into the shared helper class the tests already use for WaitFor, Handler and ByTag. Then I'll delete the local copies. Callers switch to C<Button>, C<ListBox> or C<Control> instead of casting. Behaviour shouldn't change, so the existing tests are the check: they must still compile and pass.